Local variable names in the achievements list code are misspelled or unclear. Lookups of a factory are stored in a variable spelled "manofactory", which does not match the Monufacture type or SearchMonufactory. The wanted outcome is names that are consistent and readable, with no change in behaviour.

In the achievements list, two places call GameController.Instance.SearchMonufactory and keep the result in a local named manofactory. The first checks achievement.factoryId - 1 and returns true when the result is null or has a quantity above zero. The second looks up achievement.factoryId and, when found, loads its texture through GameLoader.LoadMonufactoryTexture using its id. The misspelling only hurts readability and searchability. It sits next to the project's own spelling, "Monufacture", so it looks like a typo of that.

I will rename the local to monufactory in both places so it matches the type and the method names. I will not rename the type or the methods themselves, because that would reach into other code for no benefit. The other unclear locals in related files (c, qi, prop, summ and similar) get the same treatment. All of this is purely a rename. The conditions, including the redundant null check, stay as they are. No test needs to change. Existing behaviour of availability and texture lookup should still pass unchanged.